When a player's remaining daily share-red balance exactly equals the cost of a table, the spend is wrongly treated as a shortfall. It gets logged as a client error and the balance drops to 0. Spending exactly the full balance should be allowed and deducted normally, with no error.

Right now subTurnShareRedCount looks up the cost with getConsumeCountOfTableID and only subtracts it when curDayTurnShareRedEffCount is strictly greater than that cost. Any other balance takes the else path, which sends CLIENT_ERROR_TURN_SHARE_RED with the table id and the difference and then drops the balance to 0. When the balance equals the cost, the difference reported is 0. That shows the case is not really a shortfall. It is an off-by-one in the comparison. The end value is 0 either way, but the error event is spurious and inflates error reporting.

The fix is to change the comparison to greater-than-or-equal and update the comment above it to match, since it currently says "strictly above". I am leaving the error branch alone, so real shortfalls still report and reset. A test should check three cases. A balance equal to the cost ends at 0 with no error event. A balance above the cost is reduced by the cost. A balance below the cost still reports and resets to 0.